The graves module needs a test that clicks a buried person in the second table and checks that the navigation buttons follow that list. The mouse-click helper for grid tables sits privately in one test class, so this test cannot reuse it.

Today the row-click helper lives as a private static ClickRow inside one grid test class. It takes the display rectangle of the row's first cell, builds a left-button MouseEventArgs 5 pixels inside it, and invokes Control's non-public OnMouseDown and OnMouseUp on the DataGridView by reflection. The new graves scenario has to click a row in the main table and then a row in the buried table. That test is in a different class. I would rather not copy the reflection code there, so I'm moving the helper unchanged into the shared GridSupport class as a public static method, next to Close and OpenedEditor. The old call sites then switch to GridSupport.ClickRow.

The helper stays the same: down and up on the first cell, no focus handling of its own. That is why the graves test focuses the buried table itself before it clicks. It assumes the target row is displayed, since GetCellDisplayRectangle returns an empty rectangle for a row that is off screen. The new test adds a second buried person to the first grave and clicks that person. It should then check that Pierwszy and Poprzedni are enabled while Następny and Ostatni are not. After Poprzedni, it should check that focus moves to buried row 0 while the main grid stays on that grave, and that the button states flip.